When a framing configuration is checked against the open project, the result isn't fully recorded on the type entries. A type that resolves against the project is never marked as found, and one that doesn't resolve is never marked as missing. The missing-types log also can't be read or checked without the report window types being usable, which gets in the way of testing the check. A configuration whose types all exist in the project should pass with nothing logged. One with no types named should fail and appear in the missing-types log.

The validation loop goes over each type info, looks it up, and fills in TypeName and TypeUID when it finds one. It adds each result to the overall outcome through result &= found. It never sets FoundInCurrentProject, so the flag keeps whatever value it had before. The routine that fills Width and Depth from a symbol doesn't set it either. I set type.FoundInCurrentProject = found in the loop, so a miss clears it as well as a hit setting it. I also set it to true in the symbol-fill path, because that path only runs once a symbol has been resolved. I'm not adding a separate pass to compute the flag, since it would just repeat the lookup.

The test needs to read FramingMissingTypesErrorLoger.LogItems. The logger class keeps two static fields typed as FramingMissingTypesReportWindow, and they probably force the WPF window type to load whenever the class is first used, even for plain log access. I'm moving those fields into a private nested static class, ReportWindows. GetForm and GetFormOpeningConfigurations keep their signatures and the same GetOrCreate behaviour. This is only a storage move, so callers don't change.

The test builds a model and fills a BeamTypesCahce for OST_StructuralFraming. It sets the "Named" configuration to UseForAllFramingElements and gives family "Stud" and type "45 x 145" to the common settings, the horizontal plates, the bracing, the corner bracing and the bracing group. The named configuration must pass. DefaultVerticalStudsInfo must come back with "45 x 145", which shows the common type was carried over to it. No log item may carry the named configuration's GUID. The default "Unnamed" configuration must fail and must log an entry under its GUID. Matching log entries by GUID keeps the test independent of entries left over from earlier tests.